When purchase items are imported (Outils ▸ Importation ▸ Marchandises), a line whose supplier already exists ends up with no supplier at all, because only newly created suppliers get linked. That line should be linked to the existing supplier, and no duplicate should be created. The activity type assigned to "BNC" services and to "débours" / "hors ca" amounts also looks swapped, so those items are filed under the wrong type.

Today the supplier import returns the new supplier Id, or -1 when nothing is created. A supplier that already matches also yields -1, so the item save path, which only links when Id_Supplier is not -1, leaves the item unlinked. Both comments say this openly. I want the supplier routine to return the matching supplier's Id as well, leaving -1 only when the file names no supplier. Then the existing check after the item is saved links it with no further change there. Matching by company name matters here, because a file often gives the name without the code. A supplier stored as 'F01' / 'Moulins Dupont' has to be found from "Moulins Dupont" alone, rather than a second row being created. The comments at the return and at the call site need rewriting to match.

In the activity mapping, the BNC case sets ActivityType to 4 and débours sets it to 10. Those two values look inverted against the activity type codes, which probably put débours at 4 and BNC services at 10, though I still need to confirm that against the enum. I'll swap them, because the type tab counts group items by that value. The test should add a supplier with Id 7 before importing a file that names it without a code, run the import twice, and then check the following: two items exist, A01 has Id_Supplier 7, the SUPPLIER table still holds one row, and the expense types come out as 1,2.